The resolution dropdown in the main options menu draws its item labels blank. The labels are cloned with a font stack that is present but holds no families, so they get no fonts. They should fall back to the settings' default fonts and render each visible character, just like other text.

Today FontProvider picks fontStack ?? UniTextSettings.DefaultFontStack. That fallback only fires when the stack reference is null. The dropdown item labels are probably cloned with a FontStack object whose families array is empty or null. The null check lets that object through, the provider is built on an empty stack, and the labels get no fonts, so no glyph quads. I'll treat a stack with no families the same as no stack, using fontStack?.families?.Length > 0. That also covers a null families array. The providerStack comparison still rebuilds the provider when the effective stack changes. I prefer this to giving the template its own fonts or fixing the cloning, because any text with an empty stack should behave the same way.

The test opens the main options and shows the Resolution dropdown, then runs a frame. It collects the UniText labels of the "Item " children and checks that the first reads "1280 × 720". For every label, QuadCount should equal the text length with spaces removed, since spaces draw no quad.